The registry diagnostic export loses data. Multi-string and binary registry values are saved as their type names, such as "System.String[]", not their contents, so the dump is useless for those values. Export files can also end up incomplete or empty because the file is closed before writing finishes. Both need fixing so the diagnostics are trustworthy.

When values are collected, each one from registryManager.GetValue is passed straight to Convert.ToString before it goes into regKey.Values. For a string array or a byte array, that gives the runtime type name and not the data. I'll handle the two cases inline. A string[] is joined with Environment.NewLine so each entry stays readable on its own line. A byte[] goes through BitConverter.ToString, which writes hyphen-separated hex pairs. Every other type still falls through to Convert.ToString. An empty array should give an empty string in both branches. I'm keeping the values as text and not changing the Values type, because other code probably expects strings there, and that still needs a look.

WriteRegistryValuesAsync returns the task from writer.WriteAsync from inside a using block, so the writer can be disposed while the write is still running. Making the method async and awaiting inside the using fixes this, and callers keep the same Task signature. Tests should check that a multi-string value comes out joined line by line, that a byte array comes out as hex, and that the serialized JSON is fully written once the returned task completes.